RemplirC1Combo forces every caller to pass all four trailing flags (Rien, Tout, Nouveau, Chercher), even when the combo needs none of them. Callers should be able to leave them out and get a plain combo, so simple calls stay short.

Right now RemplirC1Combo takes twelve required parameters. The last four are Booleans (Rien, Tout, Nouveau, Chercher) that probably add special entries or behaviour to the C1Combo. A caller that wants a plain list still has to write False four times. That is noise, and it makes new calls easy to get wrong by putting a flag in the wrong position.

The four flags already sit at the end of the list, so I can declare them Optional with a default of False. The table, columns, where clause and order-by stay required. I prefer this to adding an overload with eight parameters. An overload would mean a second signature to keep in step with the first. Optional parameters keep one entry point, and existing calls that pass all four values compile and behave exactly as before. Callers can also name just the flag they want, for example Tout:=True. Nothing inside the body has to change, because the parameters keep their names and types. A test should check that a call with only the eight required arguments fills the combo the same way as an explicit call passing four False values.